The laser cannon has two problems. First, its ball counter only drains in the intended time if the frame rate during play matches the frame rate when the shot was taken. A hitch or a change in frame rate makes the countdown too fast or too slow. Second, in a large volley, balls still being created after the beam fires can spawn laser objects that never fire. The counter should empty in the same wall-clock time at any frame rate. Once the beam goes, no stray lasers should be left behind.

Fire() computes m_numPerFrame as ballCount / DECREASE_BALL_COUNT_TIME multiplied by that one frame's Time.deltaTime. Update then subtracts that fixed amount from m_laserBallCount every frame. The drain is therefore tied to the frame rate at the moment of firing. If later frames are longer or shorter, the counter empties late or early. The clean fix is to keep m_numPerFrame as a per-second rate, ballCount / DECREASE_BALL_COUNT_TIME, and multiply by the current Time.deltaTime inside Update. The name m_numPerFrame now describes a rate per second. I am leaving the name alone to keep the change small. The floor-then-clamp on m_loadedBallsCount already handles the float overshooting past zero, so that part stays as it is.

The second bug is in the fire path. When the beam fires, it calls OnFire and nulls m_prefabLaserGO so that a later CreateBall can instantiate a fresh laser. CreateBall calls from the same volley that are still pending as coroutines then see null and each build a new laser that nothing ever fires. Stopping all coroutines before clearing the reference cuts those off. I should check that nothing else this component needs is running as a coroutine at that point, because StopAllCoroutines is broad. The test should push the ball count high enough, with two extra AwardNewGameBall calls for 12 balls, that CreateBall calls are still pending past the 3 s charge. It should then assert that exactly one beam fires and no orphan laser remains.